The generated P3R type wrapper files carry using directives they don't need. Examples are the Common.Properties namespace, UE.Toolkit.P3RTypes.Private, and a static import of Factory.P3R. This adds clutter and may cause analyzer warnings. The files should import only what they actually use, and behaviour should stay the same.

The track wrapper file opens with a block of using directives. This one has no fields of its own; only its base layout lies under the pointer. The block includes UE.Toolkit.Core.Types.Unreal.Common.Properties, UE.Toolkit.P3RTypes.Private and a using static of Factory.P3R. Since the wrapper declares no members of its own, it probably references nothing from those three. The same import header is repeated across many sibling wrappers, such as the margin section, the property system and the four-channel section. So I'm cleaning them together rather than one file at a time. I'd rather drop the specific unused imports than suppress the warning or add global usings, because global usings would hide real dependencies.

The risk is removing a directive that something does resolve through. Examples are an extension method, or a member that relies on the static Factory.P3R import for unqualified calls. Some files also drop other namespaces or add UE5_4_4, so each file's body still needs a look. The real check is that the whole solution still compiles with no new errors. Nothing should change at runtime.